Converting .cmd definition files to XML is fragile. A second conversion with the same converter reports line numbers that do not match the file. Indented or whitespace-only lines inside table sections are rejected, though the main section accepts them. A device name with no value, or an item missing its closing ')', crashes instead of giving a clear error. A '<' or '>' in a device name or table string produces XML that will not load. These should all convert correctly or fail with a readable message and the right line number.

The converter keeps its state in fields. beginConversion opens the reader and writer and starts parsing, but it never clears beginDef, endDef or lineCounter. The Definition File window reuses one Converter, so a second file continues counting from where the first stopped. The "Line:" in the error box is then wrong. The fix is to zero those three fields at the top of beginConversion, before anything is read. That is cheaper than asking every caller to create a new converter.

The [Device Name] handling has two problems. Its skip loop does not trim, so an indented comment line is taken as the value. It then splits on '=' and reads data[1] without checking. A value line with no '=' throws, and so does a file that ends right after the header, because line is null. I'll trim each line inside the skip loop so indented blank and ';' lines are skipped. After the loop, a null line or one with no '=' sets errorString to "Device name line missing or has no =." and returns false. Because this return happens directly inside beginConversion, I close sr and sw there myself. I still need to check that the other failure paths release the reader and writer in the same way. The written name also goes into element text unescaped, so I'll escape '&', '<' and '>'.

The table-parsing loop has the same trimming gap. The main loop trims leading white space, but this one does not. A line of spaces is not empty, its first character is a space, and it falls into the "table definition error" branch. An indented "$07=..." fails the same way. Trimming each line before the empty, ';' and '[' checks makes both loops behave alike. Table strings currently escape only '&', while pretext and posttext also escape '<' and '>'. I'll make table strings escape all three.

Both item loops split on ')' with a limit of 2, then use items[1]. An item with no ')' throws. Checking items.Length < 2 in each loop gives the error "Missing ) at end of item." I'd rather check there than inside ConvertItem, because the missing piece is the text after the ')', which ConvertItem never sees.

The caller needs work too. In loadDefBtn_Click, Path.GetExtension sits outside the try, so a bad path in the box escapes the handler. I'll move it inside. The XML path is built with a hard-coded backslash, which Path.Combine replaces. The temporary output file is left behind both when conversion fails and when the save dialog is cancelled, so I'll delete it in both places.

The tests should pin down line numbers after a successful earlier conversion on the same converter. That means running a good file first, then a bad one, and checking LineCounter and ErrorString. The existing invalid-item case should still report line 3. An unclosed item on line 1 should report line 1. "[Device Name]" followed by "Demo" should report line 2. A lone "[Device Name]" should also report line 2, since the final null read still increments the counter. A loading test should cover indented and space-only lines, a device name like "<A&B>", and a table string "<Low>" that decodes back as written.